Some helper names in the menu and gameplay UI code don't say what the helpers do. The class that formats coin and gem counts is called `Hash`, even though it does no hashing. Both UI managers also have a label-rewriting method called `ChangeUI1`. These names mislead anyone reading or changing the code. They should be renamed to describe their purpose, with no change in behaviour.

`MainMenuManager` shows coins and gems through `Hash.Convert`, which takes the number as a string. Judging by its `System.Globalization` import, that helper only formats numbers, so the name `Hash` suggests hashing and misleads the reader. `ChangeUI1` runs right after `ChangeUI` and works on the confirm-exit texts, but the trailing digit says nothing about that. `UIGamePlayManager` has its own unrelated `ChangeUI1` for the combo label. Sharing a name makes the two look connected when they are separate private methods.

I'll rename the class to `NumberFormat` and update the `txtCoin` and `txtGem` call sites. In each manager I'll rename the method after what it touches: `ChangeUIConfirmExit` and `ChangeUICombo`. While I'm in the gameplay file, the loop index `iTop` becomes `iStar`, because it counts star children. Nothing here changes logic, so the main risk is other callers of `Hash` that aren't updated. I still need to search the rest of the project for them. A test should confirm that formatted coin and gem text is the same as before.